The SX1272 calculator's status bar runs the preamble and payload fields together. It currently reads "...Preamble = 10.25 symsPayload = 8 bytes...", with no separator between them. Every other field in the bar is followed by ", ", so this one stands out and is harder to read. The preamble segment should end with ", " like the others, and the UI tests should expect the corrected text.

The status bar is built from separate toolbar labels. preambleLabelToolBar is formatted as "Preamble = {0} syms" with no trailing separator. payloadLabelToolBar is formatted as "Payload = {0} bytes, ", and transmitPowerLabelToolBar as "Transmit Power = {0} dBm ". When the labels sit side by side, the preamble text runs straight into "Payload". The UI tests assert the StatusBarText exactly, so they currently lock in the broken string "10.25 symsPayload" in two places: once for the SF 12 / 500 kHz defaults and once for the SF 7 / 125 kHz / CR 4/8 case.

The fix is to end the preamble format string with ", ", matching how the payload label already ends. That keeps the labels independent and changes nothing else. I could insert spacing between labels instead, but then each label would handle separators differently. The displayed value is still PreambleLength + 4.25, so "10.25" stays the same. Transmit power ends the string and keeps its trailing space, not a comma. Both test assertions need "syms, Payload" so that the full string pins the separator between preamble and payload. The rest of each string should stay the same, so any other regression in the bar would still be caught.